The rule tests assert two cases that are not part of the intended game rules: level 5 in setting 1 having a target of 3500 with 5 chances, and a level-5 win in setting 2 switching to setting 1. They should no longer constrain how the game behaves.

Each_level_has_its_target_and_chances is a theory over level number, setting, target and chances. One of its rows expects level 5 in setting 1 to have a target of 3500 and 5 chances. A_win_on_level_5_switches_the_setting_and_restarts_at_level_1 takes a starting setting and the expected next one. It covers 1→2, 0→1 and 2→1. The level-5 row for setting 1 and the 2→1 wrap-around are the two expectations that do not reflect the rules as intended, so I am deleting those two InlineData rows.

I could replace them with different expected values. But these cases do not settle what level 5 in setting 1, or a win in setting 2, should produce. Guessing new numbers would just pin down another rule nobody asked for. The remaining rows still pin level 5 in settings 0 and 2, level 6 as having no target, and the 0→1 and 1→2 switches. I still need to check whether the game logic itself encodes a 2→1 wrap or the setting-1 level-5 values, and whether any other test relies on them.